The note store still can't back up, restore or export a library. BackupAsync, RestoreBackupAsync and ExportAsync all throw NotImplementedException, and so does restoring a library into a new location. Users need a single ZIP that holds the whole library. That means the database, the attachments, the preferences and a readable Markdown copy of each note. A failed or cancelled backup must leave no partial file behind. It must be possible to restore such an archive, or to move a library folder, into a fresh location without losing anything. Without this, people have no way to protect or migrate their notes.

Right now the store class ends with three stubs, BackupAsync, RestoreBackupAsync and ExportAsync, and each one throws. BackupRestore.RestoreAsync is a stub as well. The rest of the class already does the normal work. SaveAsync checks note.Id with StorageNames.RequireSegment, opens a connection and upserts into notes. Attaching copies the file into anexos/ and then inserts the attachments row on a fresh connection, deleting the copied file if that insert fails.

The transfer work is big: staging, VACUUM INTO snapshots, zipping, restore modes and progress. I'll put it in its own file as a second half of SqliteNoteStore, which means marking the class partial and deleting the three stubs here so the new half can supply them. A separate helper class would need access to OpenAsync, ExecuteAsync, LibraryPath and the note and attachment SQL. A partial class gets that without making any of it public. Restore needs to write notes and attachment rows through a connection it already holds, probably inside one transaction, rather than through SaveAsync, which opens its own connection. So I'll split the core of SaveAsync into a static SaveNoteAsync(connection, note). The RequireSegment check moves into it, so every write path still validates the id. SaveAsync then becomes open-and-delegate.

The attachment insert gets the same treatment as InsertAttachmentAsync(connection, noteId, attachment). One detail: the current insert binds the id from a local variable. The helper must bind attachment.Id instead so it can be called with restored records. I need to confirm the attach path builds the Attachment with that same id, so behaviour there doesn't change. The file-deletion catch stays around the call.

The tests should cover the archive's contents. It must contain manifest.json, notas.db, preferencias.json and the anexos/ files, and it must not contain sessao.lock. The notes/ copies must exclude trashed notes and have their anexos links rewritten to relative paths. After a backup, only the destination file should exist next to it, with no leftover staging or temp files. The preview counts should match. A restore, both adding and replacing, should bring back the changed notes, and RestoreAsync should refuse a destination that isn't empty.